Leaving a tab in the ベタ基礎 (mat foundation) dialog never offers to save what was entered there. Ground-pressure results, slab section values and manhole (人通口) reinforcement can be lost without warning when the user moves to another tab. The tab-switch routine has the save prompt, but it apparently never runs, and its save calls do not match the routines the rest of the form uses to save those sections. Switching tabs should ask the user about unsaved numeric changes on the tab being left. Yes should save through the same routine as the other save prompts. No should leave the stored data alone.

The tab-switch routine `Y` is meant to run each time the tab changes. It looks at `bje`, the tab being left, and compares the stored arrays in `mh` against the labels and text boxes with `Val`. If the values differ, it asks the user, then moves `bje` to the new tab and checks that tab's loads. The logic is there, but `Y` has no `Handles` clause. Nothing I know of ties it to `TabControl1.SelectedIndexChanged`, so the prompt never appears and edits are silently left behind. An `AddHandler` somewhere else would change that, so I still need to check for one before adding the clause. If one exists, the prompt would fire twice.

The save calls inside `Y` are a second problem. The ground-pressure branch calls `taj`, the slab branch calls `tak`, and the manhole branch calls `tas`. The other places in the form that offer the same saves use different routines. The ground-pressure radio handler and the generic registration prompt call `Settejia1`, the slab radio handler calls `Settejia2L`, and the manhole path calls `人通口データ保存処理`. Once `Y` is actually wired up, it needs to save through those same routines, so each tab has one save path whichever prompt triggers it. I will point each branch at the matching routine and update the comment that names the ground-pressure save.

I could move the prompt into a separate handler, or wire it up in the constructor, but the routine is already written as a handler and is named in its doc comment. Adding `Handles TabControl1.SelectedIndexChanged` is the smallest change, and it matches how the radio handlers for 接地圧 and スラブ断面 are also getting their `Handles` lists completed. The branches for `bje = 3` and `bje = 4` stay as they are in this routine.

Order matters here. The save routine has to run while `bje` and the index variables (`bjf`, `bjg`, `bik`) still point at the entry being left. The prompt already comes before `bje` is reassigned, and the slab radio comment relies on the same rule for `bjg`. I keep that order and do not move the `bje` update.

The comparisons use `Val`, so "1.0" equals "1" and a blank field equals "0". A blank label next to a stored zero therefore does not trigger a prompt. The manhole branch also compares the 符号 text and the 断面積検討 label as plain strings, so a difference in those text values does prompt.

Tests should cover these cases:
- Edit a ground-pressure, slab or manhole value, switch tabs, and check that the prompt appears and that Yes stores the values through the shared save routine.
- Check that No leaves `mh` unchanged.
- Check that values that differ only in numeric formatting, or a blank against "0", do not prompt.
- Check that a single tab switch fires the prompt exactly once.
- Check that the save writes to the index of the entry being left, not the one being entered.